On the favourites screen's furniture tab, opening a product's info pop-up and then opening another one, or closing it, leaves the old pop-up on screen. Earlier pop-ups pile up instead of being replaced. Only one info pop-up should exist at a time, and closing should remove it.

In mctrl_myfavorites_furniture, the info button handler and the close path both check furinfoview_last. If it is set, they call Destroy on it and then null the field. furinfoview_last holds a component, probably the mui_furniture_infoview instance, not its GameObject. Destroy on a component removes only that script. The pop-up's hierarchy, with its images, texts and back mask, stays in the scene. Because the field is cleared anyway, nothing refers to the orphaned object again, so every new pop-up is stacked on top of the old ones.

The fix is to destroy furinfoview_last.gameObject in both places, which removes the whole pop-up hierarchy. The null check and the clearing of the field stay as they are. Deactivating the object instead would still leak objects. Other places that destroy this view should still get a look, in case they make the same mistake. A test should open the info pop-up for two products in turn and check that exactly one mui_furniture_infoview exists. After closing, it should check that none remain.